Today a MessageWindow's openFlag is only a plain field. Code that sets it directly, as the shop and error windows do, leaves the window's visibility unchanged. I want setting openFlag to open or close the window exactly as Open and Close do. Then the flag TouchMove reads and what is on screen never disagree.

Right now openFlag is a public bool, and only Open and Close call gameObject.SetActive alongside setting it. Any caller that writes openFlag directly, which the shop and error windows do, changes what TouchMove thinks without showing or hiding anything. That is how the flag and the visible window drift apart. I could hunt down each such caller and make it call Open or Close instead. Open and Close are virtual, though, and subclasses may hook them. Making the flag itself the single point of truth is simpler. I'll back it with a private field, mOpenFlag, and turn openFlag into a property whose setter also calls SetActive(value). Open and Close then just set the property.

Setting the flag on an object that is already inactive has to work, and SetActive on a MonoBehaviour's own gameObject is fine for that. Windows built hidden with SetActive(false) keep openFlag false, so that stays consistent. Serialized openFlag values on existing prefabs are probably lost, because the field is now private, so those need a look. A test should check that assigning openFlag true or false toggles activeSelf, and that Open and Close still do the same.